The DEX invoice print test plants its own chain UPC for item 3 on top of the shared test data. That row probably now clashes with or duplicates what the test data supplies. The test should mark only C001 as DEX and use the standard data as it is.

Right now PrintDexInvoice starts the day, opens manchego.db3 directly, sets Dex = 1 on C001 and inserts a ChainItems row for chain 1, item 3, with "099999000031". Its comments say this stands for what the server would send. Other tests now lean on chain data from the shared setup, such as the new Lakeside Market invoice print. So the standard data probably already covers chain items, and a second hand-made row for the same chain and item could give a duplicate, a conflict, or a UPC the DEX output picks up by accident. I need to check what the seeded ChainItems hold for chain 1.

I'll drop the insert and keep the Dex flag update and the MAC address setup. I'll also narrow the summary and the inline comment so they say only that C001 is marked. The DEX tests that call this helper should still pass on the shared data. If any of them asserts that specific UPC, it needs a look.